When a form widget's search uses a regex pattern, typing a character such as "(" or "[" into the search box can make the pattern invalid. That breaks the search instead of filtering rows. Searching should keep working while the user is mid-typing and should show sensible results for text that is not yet a valid pattern.

Right now, when SearchRegexPattern is in use, the code drops Search into REGEXSEARCHTERMPARAMETER without escaping and builds a Regex from the result straight away. The no-escaping is on purpose, so that regex characters the user types take effect. The catch is that a partial entry like "abc(" or "[a" makes the Regex constructor throw an ArgumentException. Nothing in this branch catches it, so the filter never runs, and the exception probably reaches the UI.

Escaping the term would prevent the failure, but it would also remove the feature the comment describes. So I'll keep unescaped substitution and wrap the construction and the filtering in a try that catches ArgumentException. The catch falls back to the same MatchesText call that the non-regex branch uses, so an invalid pattern is treated as a plain-text search. The same code exists in the presenter counterpart, which needs the identical fix. A test should give an unbalanced pattern and check that it does not throw and that the rows match the plain-text result. A second test should check that a valid regex still filters by regex.